The PermissionMe export tests answer the save dialog and message boxes with their own UI-timer loop. It reads each message box's text through reflection and closes every box with Cancel. Other test classes now share one dialog helper, so this is a third copy of the same logic. It cannot choose which button answers a message box, and it can handle the same open form again on every tick. I want these tests to use the shared helper, with each export test saying which buttons to press. The CSV export should keep declining to open Excel. Behaviour and assertions otherwise stay unchanged.

Today `Run` in PermissionMeTests starts a 100 ms `Timer` with a `busy` guard. On each tick it walks `Application.OpenForms`. A `MessageBoxForm` has its `msgbox_text` read by reflection and is closed by setting `DialogResult` to Cancel. A `DialogForm` has its drop-down combo box filled with the file name, and then "Save" is clicked. Nothing records which forms were already handled, so a form that stays open across ticks is handled again. Cancel is also hard-wired, so a test cannot answer a box differently. The class carries its own recursive `All` helper and a `System.Reflection` import just for this.

The shared `Dialogs` class is becoming an instance type, disposed with `using`. It keeps `Messages`, a `Buttons` queue, a `Seen` set so each visible form is handled once, and per-type steps run through `BeginInvoke`. A failed step is kept in `Errors` rather than left hanging. NtfsTests and ExcelTests are moving onto it. `ExcelTests` already calls `dialogs.File(path, "Save")` on an instance, so I expect the same call to cover the save dialog here. Reusing it is better than patching the local loop with its own seen-set and button queue, because that would just build a third copy of the helper.

So `Run` becomes a `using (var dialogs = new Dialogs())` block. Inside it I register the file step, enqueue any buttons passed in, hook `Shown` to `start`, show the form modally, and return `dialogs.Messages`. The list object outlives the disposal of the timer, so returning it from inside the block is fine. `Run` and `Export` each gain a `params string[] buttons` parameter that is passed straight through. The local `All` and the reflection import then have no use and go.

One semantic shift needs care. With no button queued, the shared helper presses the message box's first button rather than Cancel. The CSV test expects "Open CSV File in Excel?" and must not launch Excel, so that call now passes "Cancel" explicitly. The xlsx path through `Export` passes no buttons. If that path ever shows a message box, the first button would answer it. I still need to check whether the xlsx export raises any prompt. If it does, I need to check what its first button does, and queue a button there too if needed.

The existing assertions should stay as they are. The returned messages for the CSV export must equal exactly the one Excel prompt, and the message bar must start with "Processing:  ". The written CSV and workbook contents must match as before. The `Seen` set should also mean each message appears once in `Messages`, not once per tick, so the exact-equality check is a good guard on that.